On Android, closing the fault reset prompt with the back button, without choosing anything, still sends the Fault Reset command to the generator. Only an explicit choice of Send should reset a fault; dismissing or cancelling must send nothing. Also, when the reset fails, for example because the asset has too few available commands or the send throws, the user sees no error and the "sending" progress notice can stay on screen. A failed reset should close that notice and show the usual error header and text, on both Android and iOS.

On Android, DisplayfaultReset calls DisplayAlert with cancelTxt as the accept button and successTxt as the cancel button. It treats a false result as "Send", opens the progress alert and calls ExecuteFaultReset(answer), which sends only when its argument is false. The trouble is that DisplayAlert also returns false when the dialog is dismissed without a button press, such as with the back button. So a dismissal looks the same as Send and the command goes out. That is the root cause.

The fix I prefer is to put successTxt in the accept slot and cancelTxt in the cancel slot, so that only a real tap on Send yields true. A dismissal then falls into the false branch together with Cancel. I could instead try to tell a dismissal apart from a Cancel tap while keeping the odd button order, but DisplayAlert gives no way to do that. Swapping the buttons also fixes the meaning of the button roles. ExecuteFaultReset keeps its "send when false" contract, so I pass !answer, which is false on the Send path. I also rewrite the comment to match. I am leaving the contract of that method alone to keep the change small, since the iOS OKFaultAction also depends on it.

Errors: OnFaultResetClicked catches everything and discards it. If GetAvailableCommandsAsync returns fewer than three entries, availableCommands[2] throws, and so can either awaited call. The DismissAlert after the send is then skipped, so the progress alert stays up and nothing tells the user. I will add a small helper that calls service?.DismissAlert() and then sets genSetData.ErrorHeader and ErrorText from the "ErrorHeader" and "ErrorText" asset resources and sets IsErrorVisible. Both catch sites call it. The null-conditional matters because the exception may be thrown before service has been assigned. OKFaultAction is also async void on the iOS path and runs outside the click handler's try. It needs its own try/catch, or an exception there would escape unobserved. The comments in ExecuteFaultReset that say the alert "stays open" and the user "sees no error" become false and should say that the caller handles it.

Edge cases: on the Cancel/dismiss path the service is never fetched and no alert is shown, so the error helper is not involved. If the send works, ExecuteFaultReset dismisses the alert as before. If the error path then dismisses it again, the result is at most a redundant call, and only on failure.

The UI test should pin down the dismissal case. Tap FaultReset, press back, assert that we are on the GenSets screen, and assert that the asset's status does not become Normal within a short wait. After that, the existing flow of tapping FaultReset again and choosing Send must still reset the fault, which shows the button swap did not break the happy path.